When fetching or caching the news banner list, the main form can leave the HTTP response, the cached-news file reader or the cache file writer open if anything fails partway, such as a network read error or a deserialize or serialize exception. The form then holds a file lock on the cache file or keeps a connection open until garbage collection. Every path should release these resources, success or failure. Separately, one exception handler in the form catches everything and silently discards it. Such failures should surface instead of vanishing.

Today the news download casts req.GetResponse() to HttpWebResponse, builds a StreamReader over the response stream, reads it to the end, and then closes the reader, the stream and the response in sequence. Those Close calls only run if ReadToEnd succeeds. If it throws, everything stays open, and the fallback to the cached list on disk runs with a connection still held. The cache load has the same weakness. A comment there already says the reader stays open if Deserialize throws, because Close is not in a finally block. The cache write around serializer.Serialize has the same shape with its StreamWriter.

I am wrapping each resource in a using block rather than adding try/finally by hand. It is shorter, it guarantees disposal on every exit, and the values each block produces (respString, data) can be declared just before it and assigned inside. I keep the existing Close calls inside the blocks. Closing and then disposing is harmless, and it keeps the change small. For the HTTP path, disposing the response should also release its stream. I leave the inner StreamReader and stream as they are, on the assumption that closing the response covers them, though that is worth confirming. Once the cache load is fixed, the comment about the reader staying open is no longer true, so it goes.

The empty catch (Exception ex) near the top of the form swallows every failure with no logging. I am making it rethrow with a bare throw so the stack trace is kept. This does change behaviour: callers that relied on that method never throwing now see the exception, so I still need to check each call site and decide whether it should handle it.

A test should make Deserialize fail on a corrupt cachedNewsLDW.xml and then check that the file can be opened for writing afterwards. It should also check that a failed cache write does not leave the file locked. For the rethrow, a test should confirm that the exception reaches the caller instead of being swallowed.